The unbox reads in this wrapper cast the returned pointer to `void*` before casting it to the target pointer type. Related wrapper files carry similar redundant casts. That noise makes pointer code harder to review. I want the casts trimmed with identical runtime behaviour, including how the bool and int values are read.

The bool method and the int getter both pass the result of `il2cpp_object_unbox` through a `void*` cast before casting to `byte*` or `int*`. That middle step adds nothing. `IntPtr` converts explicitly to `void*`, and C# then allows the standard explicit conversion to any typed pointer, so `(byte*)` and `(int*)` can take the `IntPtr` directly. The generated IL and the memory read stay the same. The bool method still reads one byte and treats any nonzero byte as true; I keep that instead of switching to `*(bool*)`. The int getter still reads four bytes from the box's value area.

Related files get the same kind of tidying: field-offset arithmetic, redundant `(void**)` on `stackalloc` argument arrays, and a redundant cast on `Il2CppObjectPool.Get` results. Some `(void*)` reads elsewhere remain and still need a look. A test should confirm that the project still compiles. It should also check that the bool method returns true for a nonzero byte and false for zero, and that the int getter returns the boxed value unchanged.